Across the data providers, SAP Business One object types are compared as bare string literals such as "17", "20", "22", "202" and "2147483000". Readers have to know or look up what each number means, and a typo compiles without complaint. Each comparison should name the document type it checks. The behaviour of every check must stay exactly the same.

In this serial-number validation provider, the switch on bo.BaseType branches on "17" for sales order lines. For those it runs GetSerialNumbersLinkCountForSalesOrder. It branches on "20" for purchase delivery lines, which query PDN1 through GetSerialNumbersLinkCountForSAPDocument. A later if statement limits the batch-mixing and duplicate checks to "17". The comments and the table name hint at what the numbers mean, but the code does not say it. The same thing happens in the container, pick list, inventory locking, consumption and document reference providers. There, "22", "18", "1250000001", "2147483000", "202" and 67.ToString() appear in the same way.

I want one shared definitions class in the BusinessObjects.Definitions namespace that holds named string constants. Each provider imports that namespace and compares against the name. They must be const strings, not an enum or static readonly fields, because C# only accepts compile-time constants as switch case labels. Each constant's value has to match the old literal exactly. StockTransfer, for example, must be "67", the same string 67.ToString() gave. The comparisons stay ordinal string equality, so behaviour should not move. Comments that still quote a raw code, such as the one about base type "17", can probably stay as a cross-reference. A small test should assert each constant's value, so that a wrong digit fails at once. The switch for sales orders and purchase deliveries should also be exercised, to show that both branches are still taken.